The VisualElem interfaces (IVisualElemCreator, IVisualElemMember, IVisualElemMemberProvider, IVisualElem and related creator interfaces) are each declared in more than one source file under the same namespace, which the compiler rejects as duplicate type definitions. Each interface should end up as one combined type, carrying the released-interface marking exactly once, so that consumers see a single stable public contract.

Right now this file declares IVisualElemCreator, IVisualElemMember and IVisualElemMemberProvider with [ReleasedInterface], and another file in the same _3S.ElreVia.VisualElem namespace declares the same names, also with [ReleasedInterface]. IVisualElem is declared here as IGenericObject plus IArchivable and elsewhere as IGenericObject with [ReleasedInterfaceAttribute]. Plain interface declarations with the same name in one namespace collide. I could delete one copy of each, but both copies contribute different members, for example Identifier and AcceptsExpressionConnection on one side of IVisualElemMember. Marking every part partial lets the compiler merge them without moving members between files, and a partial part may add base interfaces, so IArchivable can stay on this part.

The attribute is the edge case. If it sits on more than one part, the merged type gets it twice, which is probably an error unless the attribute allows multiples. So I keep it on exactly one part each: here for the creator, member and member-provider interfaces, and on the other file's IVisualElem part. The creator interfaces that exist only in the other file, such as IRectangularElementCreator and ITextElementCreator, become partial without the attribute, which probably means their attributed parts live in files I still need to check. Members declared twice across parts also collide, so the duplicate Text on ITextElementCreator goes, assuming another part still declares it. Unused usings such as TraceConfigInterface come out too. A test should build the assemblies and use reflection to confirm each interface has the attribute once and exposes the union of members, including IArchivable on IVisualElem.